The VR status lamps handle only status values 0 to 4. A device reporting a higher status code makes the lamp update index past the lamp table instead of showing a sensible state. Any status without its own lamp should show on the off lamp, and the nearby comments should be accurate.

Today UpdateVRStatus reads vsrOpModes.DataObject.status and uses it directly as an index into vrStates. The only special case is status 0x04, which is redirected to the off lamp at index 0x01. So any value at or beyond vrStates.Length indexes off the end of the array, probably throwing inside the polling path. I plan to compare against vrStates.Length rather than add more hard-coded values, so the guard follows however many lamps the constructor fills. Status 4 still lands on the off lamp as long as vrStates has no entry at index 4, which is worth confirming in the constructor. Negative values still pass the guard, and the doc comment should describe what the code actually does.

While touching comments, I also want to fix the one above the event wiring in the form setup. It says the data objects raise their update events without a null check. That is a claim about other classes that I can't vouch for here, so I'm reducing it to what the code does, which is attaching the view methods before polling starts. A test should cover a status of 4, a status equal to vrStates.Length, and a larger one, and check that each shows the off lamp without an exception.